The CUBE network handlers no longer build against the updated shared libraries. The logging severity enum now uses lower-case member names such as debug, warning, information and error. The attach action enum has been renamed to AttachAction. One imported streams namespace is unused. These call sites need to follow the new names so the project compiles again, with the log levels and attachment behaviour unchanged.

In this file, the method trace picks LogSeverity.Debug when a call succeeds and LogSeverity.Warning when it fails. The access-control handler picks Info or Error the same way. The attach check compares p.ActionCode against AttachActionCode.Attach and throws CubeSignatureException when an authenticated ticket tries to attach without a signature. The shared severity enum now spells its members in lower case and calls the informational level "information". Related files are moving to LogSeverity.debug, warning, information and error. The attach enum type is now AttachAction. Until these references follow, the file does not compile.

I map each old member to the counterpart the other files use: Debug→debug, Warning→warning, Info→information, Error→error. That keeps each success and failure branch at the same level it had. I could wrap the new enum behind aliases, but the other files reference the new names directly, so I do the same. The attach condition and the exception text stay exactly as they are; only the enum type name changes. I drop the unused DRATAVEL.Streams.Controller import, but I should confirm nothing else in the file needs it. The main check is a clean build. A test could also confirm that an authenticated, unsigned attach still throws E4688-06, and that a failed access-control request still logs at error level.